The FTP helpers misbehave in several ways. The file-size and file-date lookups hand back whatever text comes in the response body. For these requests that body is usually empty, so callers get null or nothing useful instead of a size or a timestamp. When a download or the other transfer method fails, the connection is left open and the request is never cancelled, so failures can leak connections. When a directory listing breaks partway through, callers get a truncated list that looks complete. I want real size and date values, proper cleanup on failure, and listings that are either complete or clearly absent.

Right now the download method opens the response stream and reads the first chunk before it enters the inner try that wraps the write loop. If that first read throws, the inner handler never sees it. The exception goes to the outer catch, which only logs and stores the text in resultString. The stream and response stay open. I'll move the first read inside the inner try so every read goes through the same handling, and declare bytesRead without an initial value just before it. I'll also have the outer catch close ftpStream and ftpResponse when they are not null. Both are referenced there, so they are probably declared at a scope the catch can see. I still need to check that, and confirm that an earlier successful close won't make the second close misbehave. Closing an already closed stream or response should be harmless, but it is worth a look.

The method whose catch sits around line 167 has the same gap. It logs the exception and returns the text, but the request it started stays live. Calling Abort on ftpRequest when it is not null cancels the operation and releases the connection. Abort fits better than closing individual pieces, because at that point I can't be sure which of the stream or response was ever obtained.

GetFileCreatedDateTime and GetFileSize read the response body with ReadToEnd. The size method even wraps that in a Peek loop, and its comment admits that an empty response leaves fileInfo null. For these lookups the useful value probably comes back in the response's metadata and not in the body. So I'll take ftpResponse.LastModified and ftpResponse.ContentLength and turn them into strings. The return contract stays the same. "" still comes from the outer failure path, and null still means connecting worked but producing the value failed. I'll update both comments to say where the value now comes from. The ftpReader and ftpStream close calls still run afterwards, so nothing about cleanup order changes. Callers that parsed the old raw text should be checked, since the format is now that of DateTime.ToString and a plain integer. LastModified.ToString also depends on the current culture, which a caller parsing the date needs to know.

The two directory-listing methods build directoryRaw by appending each line plus a pipe. If a read throws midway, the partial string survives and is returned as though it were the whole listing. Setting directoryRaw to null in the catch makes a failed listing look the same as an empty one. That matches the null-on-read-failure convention the other helpers already use. Downstream code that splits on the pipe probably already handles null, because an empty response produces it today, but I should confirm that.

I'm deliberately not restructuring these methods around using blocks, even though the repeated close sequences suggest it. That would touch every method and change the established cleanup order for little gain here. Targeted fixes to the failure paths keep the behaviour on the success path the same.

Tests should pin down several things. A size lookup should return a numeric string equal to the remote file's length, and a date lookup should return a parseable timestamp, both against a real or stubbed server. A listing that fails partway should return null and not a truncated pipe-delimited string. A download whose first read throws should return the exception text and leave no open connection. A zero-length remote file should still produce an empty local file. The failing path of the other transfer method should also return the exception text after aborting the request.